Configuration files with fractional values, such as the dialog scaling and the Windows printer's top margin, left margin and line height, only read back correctly on a machine whose number format matches the one that wrote them. Under a comma culture a hand-written "1.5" scaling can come out as fifteen. The files should write and read the same on any machine.

The "scaling" element is already written with Convert.ToString and InvariantCulture, but the comment above it still says the value follows the current culture and reads back only under matching settings. That no longer describes the write and should state the intent: a dot separator whatever the culture. The read path for scaling probably also needs a look so it parses with the invariant culture; ServerAgent.Initialise reading the dialogs section is the place to check. The printer config is the real gap. It writes margintop, marginleft and lineheight with plain Convert.ToString and parses them with plain float.Parse, so "5.5" under de-DE is probably read with the dot as a group separator, giving 55. I am using InvariantCulture on both sides, matching the existing scaling call rather than introducing another formatting helper. Printtimeout and the booleans are not fractional, so I leave them as they are.

One edge case: files already written under a comma culture contain commas, and those will not read back as intended after this. The tests should save and load a 1.5 scaling and a 5.5 MarginTop under de-DE and compare the values. They should also initialise from XML containing "1.5" under de-DE and check that the dialog width stays in a sane range, not fifteen times the designed size.